When a loading screen object isn't assigned on the SceneLoader, hiding the loading screen returns early and IsLoading stays true forever. Anything waiting for a load to finish then hangs. Ending a load should always clear the loading state, whether or not a screen is configured.

HideLoading and HideLoadingScreen both start with a guard. HideLoading returns when loadingScreenObj or loadingScreen is null. HideLoadingScreen also returns when loadingScreenBackgroundObj is null. The doc comment on HideLoadingScreen says so outright: HideComplete and SetLoading(false) are only reached on the animated path, so the early return leaves IsLoading true. A scene set up without a loading screen therefore looks like it is always loading. I want each guard to call SetLoading(false) before it returns, so the missing-screen case ends the load the way HideComplete otherwise would.

I could send the early return through HideComplete instead. I'd rather not, because HideComplete probably touches the screen objects that are null here. That still needs a look, but calling SetLoading(false) directly is the narrower fix. I'll update the doc comment to match and note the intent in HideLoading. A test should leave each of the three references null in turn and check that IsLoading reads false after hiding. It should also check that the normal path still clears the flag only once the slide completes.